When a polyhedron component is given a plane and asked for wireframe output instead of a solid, the plane is ignored. The lines stay at their world position while the solid version moves onto the plane. The wireframe should be oriented and positioned on the supplied plane exactly as the solid is, so that switching between solid and wireframe output gives the same placement.

Two code paths build wireframes. Each calls FenraRix.getPolyhedronWireFrame with radius and tolerance and then copies each Line straight into a GH_Line list. The plane `pl` is never used there, and the existing comment says outright that the plane is not applied to wireframe lines. In the first path `pl` is used directly as a Plane. In the second it is nullable, so it needs a null check before `pl.Value`. The simplest fix is to build one Transform per call: Transform.ChangeBasis(pl, Plane.WorldXY) when the plane is valid, otherwise Identity. Then transform a copy of each line before wrapping it. Line is a struct, so transforming the local copy leaves `lns` untouched.

The solid branch probably uses the same change of basis, and that should be confirmed so the two outputs match exactly. Using Identity for an invalid or missing plane keeps the current behaviour in those cases. The stale comment also needs to say that the plane now applies. A test should run the cube with a non-world plane and the wireframe option, then check that the bounding box centre of all line endpoints lands on the plane origin. That is the same check already made on the solid Brep.